In the Standalone question editor, the song title typed for a question is lost. A new question keeps its text, correct answer, URL and wrong answers, but not its title. Questions loaded from Questions.xml also drop any title attribute they carry. After the edit windows for a category or a question are confirmed, the editor does not return to the list the user was looking at. Titles should survive both adding and loading, and confirming an edit should bring back the matching list.

Right now AddNewQuestion() builds a QuestionsXML.QuestionInfo from newQuestionText, newCorrectAnswer, newSongUrl and the shared newOtherAnswer list. The loader builds one from the questionText, correct and songUrl attributes plus the collected answerText values. Neither path sets SongTitle, so newSongTitle is thrown away when a question is added, and a title stored in the file is dropped on load. My simplest fix is an object initializer setting SongTitle on the QuestionInfo already being constructed. That avoids adding a constructor overload, which would mean touching QuestionsXML.

When loading, older files may have no "title" attribute. Attributes["title"] then returns null, so I check for null and fall back to string.Empty instead of dereferencing. The comment over AddNewQuestion() also needs to mention the title. Probably the save path already writes the title attribute, but I still need to confirm that, or the round trip to Questions.xml won't close.

The second problem is in the confirm handlers. Once the category edit is applied, the code calls EditCategory() and hides EditWindow. Once the question edit is applied, it calls EditQuestion() and hides EditQuestionWindow. Neither resets currentDisplay, so the displayedInfo state can stay stale. I'll set it to displayedInfo.displayCategories and displayedInfo.displayQuestions in those two places. Tests should check three things: a question added through the form keeps its title in the tile and in the saved XML, a file without titles still loads without errors, and after confirming either edit the right list is on screen.